When a user picks "Other" as the bank in the device settings and types the bank's name, that name is lost. It is never saved with the device, so reopening the configuration shows an empty field. The typed bank name should be stored with the device and shown again when the configuration is loaded, so that users know which bank an "Other" device actually talks to.

Right now UserBankName is only a view-model field. Its own comment says it is not sent, because DeviceDTO has no field for it and `type` only takes DeviceType names; the server answers 400 to any other text. So I can't put the name in `type`. The shared device class is getting a `bankName` string meant for the Other case. That lets me carry the name without touching the enum. On save, I'll set `bankName` to the trimmed UserBankName only when SelectedBank.value is DeviceType.Other, and send null otherwise. That way a name left over from an earlier Other choice doesn't get stored on a known bank. On load, next to where SelectedBank is resolved from deviceConfig.type, I'll fill UserBankName from deviceConfig.bankName, falling back to empty so older configs without the field still work. The stale comment needs rewriting.

I still need to check whether the DTO the server sees accepts the new field, and whether it strips unknown fields. Tests should pin four things: an Other device with a padded name round-trips trimmed; a non-Other device saves a null bankName even when UserBankName holds text; a config with no bankName loads as an empty string; and a null UserBankName with Other saves null without throwing.